The rotator client's Action, CommandBlind, CommandBool and CommandString calls put the action name, parameters and command text straight into the request path. Text that contains '/', '?', '#' or spaces, which is common in commands such as ":GP?#", changes or cuts off the route, so the server gets the wrong request. A null action parameter is also sent through as is. Each value should arrive intact in its own path segment, and null parameters should be handled the same way as empty ones.

Today each of these calls builds the route by joining apiString, a verb such as "Action/" or "CommandBlind/", and the caller's text with slashes. Nothing is escaped. A '/' in the text splits it into extra segments. A '?' starts a query string and a '#' starts a fragment, so everything after them never reaches the server's route. Action swaps an empty parameter for "none", because an empty segment would leave "//" in the path. A null parameter, though, is passed straight into the concatenation, where it becomes an empty string and produces exactly the "//" the substitution exists to prevent.

I'll escape each caller-supplied segment with Uri.EscapeDataString. It encodes '/', '?', '#', ':' and spaces, so each value stays in one segment. EscapeUriString would leave the reserved characters alone, which defeats the purpose. The raw flag stays unescaped because bool.ToString only ever yields "True" or "False". For Action I'll use string.IsNullOrEmpty so that null also becomes "none". This matters for escaping too, since EscapeDataString probably throws on null. Command text has no such guard. A null command should still land in the existing catch blocks, so I'm leaving that behaviour alone. The server side probably has to unescape these segments before acting on them, and I still need to check that.

A test should run a local listener, call the methods, and assert the exact raw URLs received. "Set Name" with "a/b?c#d" should come out as Set%20Name and a%2Fb%3Fc%23d. A null parameter should come out as "none". ":GP?#" sent as a blind command should come out as %3AGP%3F%23 followed by True. Each segment must keep its trailing slash.